Complex-number functions that take cell references return #NUM! when a referenced cell is blank, instead of treating the blank as zero the way spreadsheet users expect. A blank cell passed to these functions should count as the complex number zero.

When an operand arrives as a reference (`AdjustableReference`, `Reference` or `Reference3D`), the code sets `isLiteral` and fetches the cell text through `GetOneCellAvailableTextExceptLogical`. It then substitutes `Complex.Zero` only if the operand's `_valueType` is `ValueType.Literal`. That special case is meant for a cell with no content, but it tests for literal instead of empty. A blank cell therefore falls through to `Complex.TryParse` on its text, which probably fails, and the function returns #NUM!.

The fix is to test for `ValueType.Empty` in that branch and leave the parse-and-#NUM! path alone. This has to work when the operand is still tagged as a reference, so I need to check whether `_valueType` reflects the resolved cell once the text has been fetched. The second operand's check reuses operand1's `isLiteral` and also deserves a look. The same wrong condition appears in a sibling function, so every copy needs the same correction. Tests should pin down four cases: a reference to a blank cell gives the same result as zero, for each operand position; a literal empty string still gives #NUM!; valid complex text parses as before; and unparsable text still gives #NUM!.